Adding a bookmark misbehaves. On a fresh install it fails if the bookmarks folder is missing. Every saved line gets the same index number. Repeated adds in one session can pile up old entries. Bookmarks should save reliably, each numbered by its own position.

Today the save routine loads the existing lines from bookmarkFile into arlBokmarks without emptying the list first. Since the list persists between calls, a second add re-reads the same entries and stacks them on top of the old ones. The routine then opens the file with FileMode.Create. That fails if the Bookmarks folder under Application.StartupPath does not exist yet; bookmarkFile probably lives there, but I still need to check. The write loop also prints nBookmarkIndex for every entry. Per the comment, nBookmarkIndex holds the count of lines already in the file, so every line ends up with the index meant only for the new bookmark.

My fix has three parts. I clear the list before loading. I create the folder right before writing, which is harmless when it already exists. I number each line by arlBokmarks.IndexOf(item). A running counter would also work, but IndexOf makes each number follow the list position directly. The Contains check keeps new entries unique, so IndexOf stays unambiguous unless the file itself already holds duplicates. A test should start with no Bookmarks folder, add two distinct bookmarks, and expect lines numbered 0 and 1 with no repeats.